Every time CreateZipFileWithSignerCades runs, it leaves a memory-mapped file and its view accessor undisposed. Their native handles and mapped memory stay alive until the finalizer runs, so repeated calls under load pile up resources. The method should free them promptly while still building the zip exactly as it does now.

Right now the method encodes the query as UTF-8 and creates an anonymous MemoryMappedFile sized to those bytes. It writes the bytes through a view accessor that it creates inline and never keeps. It then reads them back through a view stream. Only the stream is inside a using block. The mapping itself and the accessor are never disposed, so each call leaks a section handle and a mapped view until GC finalization. That matters for a method that is probably called once per request.

I'm adding a using declaration on the MemoryMappedFile so it lives until the end of the method, and therefore stays valid for the later CreateViewStream call and whatever follows. I'm putting the accessor in its own using block so its view is released right after the write. Disposing the accessor flushes its view, so the stream still sees the data. A using declaration needs C# 8, so I still need to check the project's language version. I'd be wary of wrapping everything in one nested block, because the mapping must outlive the stream. A test should confirm that the returned zip bytes are unchanged for a sample query, including an empty one. CreateNew probably rejects a capacity of zero, and that behavior stays as it is.